When a user selects only one side of a moved file for submit, the submit dialog has to add the other side too. Today it cannot easily learn which files in a changelist were moved, or from where. A submit review should report the changelist's move pairs, so that moves are always submitted whole.

SubmitReview holds the Changelist plus the SubmitFile entries and the two unchanged-file flags. It says nothing about renames. The submit dialog walks (source, target) pairs and widens a non-empty selection, so that picking "b.txt" that was moved from "a.txt" also picks "a.txt". Those pairs have to come from somewhere. The changelist files already record this: a file whose Source has Kind "move" names its origin in Source.Path. So I'm deriving the pairs as a computed Renames property on the record, using Change.Files.Values. I'm not storing them as another positional parameter, which would make every construction site fill them in and could drift out of step with Change.

Edge cases: files with no Source, or a Source of another kind, are skipped. The null-forgiving access is safe only because the Kind check implies Source is present. A test should cover these cases. A changelist with one move yields exactly that pair. Copies or non-move sources yield nothing. An empty changelist gives an empty array. The property is recomputed on each access, so callers probably shouldn't read it inside hot loops.